The special-offer click handler and the offer lookup below it are hard to read and review. Their data readers are called MySqlDataReader, MySqlDataReader1, MySqlDataReader11 and so on, even though the code talks to PostgreSQL via Npgsql. Several locals (imd, sttt, tempsttt, catery, dwa, MySqldingWithType) say nothing about what they hold. I want each of these renamed after the data it actually carries, with the comments that mention them updated to match. The offers folder should use one naming style. Nothing about how offers are priced, shown or added to the cart may change.

The handler runs a chain of Npgsql queries. It reads the offer detail row into dt and the matching price rows into dt1. It checks TBLMENUACTIVETOPPING for non-empty MATITEMS and reads YESNODRESSING and INC_HALF_OPTION from TBLMENUTYPE. After that it either adds the item directly, after looking up the size, model and section order, or it opens SpecialOfferdressing and adds whatever the dialog's results grid returns. Most readers in that chain are variants of MySqlDataReader with a growing run of 1s. That is misleading, because there is no MySQL here, and it makes it easy to close or index the wrong reader. The lookup of the special offer's name and price even calls its reader MySqlCommand, which looks like a command object. Readers in the same folder use other unhelpful names such as cmdaccess5M, srs, drs and dres.

The fix is to name each reader after what it reads: offerReader, priceReader, toppingReader, typeReader, sizeReader, modelReader, sectionOrderReader, mainMenuItemsReader, menuReader, dressingPriceReader and specialOfferReader. Other files in the folder get the same words, such as sizeReader, modelReader and menuReader, so a reader for a given table reads the same everywhere. The value-bearing locals change too. imd becomes incHalfOption because it comes from INC_HALF_OPTION. catery becomes yesNoDressing. sttt and tempsttt become offerMenuDressingCount and menuDressingCount, since they hold the TOPPING count, which gets the offer's FREEDRESSINGNUMBER added for the offer's own menu. dwa becomes resultsGrid, after dataGridViewResults.

I am keeping this to a pure rename. I could also wrap the readers in using blocks, parameterise the special-offer query, or rename dt, dt1, ddt, oi, SimpleMenu, flag1 and the temp2/temp3 pair. Each of those either changes behaviour, for example how a reader is disposed when Convert.ToDouble throws inside the loop, or widens the review. Keeping it mechanical means a reviewer only has to confirm that every use of each old name maps to exactly one new name.

The main risk is C# scoping. sectionOrderReader is declared twice: once in the direct-add branch and once in the dialog branch. Those are sibling blocks, and sectionCommand is already declared in both, so the two names cannot collide. I need to make sure no new name shadows or clashes with an existing local in an enclosing scope. menuReader sits next to menuCommand, and sizeReader and modelReader sit inside the single-price branch, so I will check both. incHalfOption is passed to the SpecialOfferdressing constructor in the same argument position as imd, so what the dialog receives stays the same. modifier stays as it is.

The comments that name these variables have to follow them. That covers the note that the last non-empty YESNODRESSING row sets modifier and the half-option value, the note about when the dressing count stays 0, and the note that a non-zero TotalFreeDressing is kept. Otherwise the comments will point at names that no longer exist. The other files in the folder that still use the old style get the same treatment. That includes the nperlvl row-count variable in the button layout, which becomes perRow together with its comment.

Since nothing is meant to change at runtime, the first check is that the project compiles cleanly. After that, a test should lock in the observable results. For an offer with exactly one price row and no active toppings, the cart row keeps the same code, name, price, report order and VAT as before. For an offer that opens the dressing dialog, the free-dressing total, the modifier and half-option values passed in, and the cart row built from the grid's first row should all be unchanged. That includes the case with no matching price row, where both prices stay 0 and the row is still added.